The page-settings and border classes each carry their own hand-written copy helper that needs upkeep whenever properties change and risks subtle sharing bugs. If nothing needs them, I want them gone so these types stay plain data holders with less to maintain.

Today PageSettings.Clone makes a MemberwiseClone and then builds a fresh Margins by copying Left, Right, Top and Bottom by hand. Border.Clone is just a MemberwiseClone. Both rely on someone remembering to update them. If Margins gains a field, or either class gains a reference-type property, the copy quietly starts sharing state or dropping values. A null Margins is simply carried over as null. Fixing these or formalising them through a cloning interface would keep that burden alive. If nothing calls them, removing them is simpler and cannot go stale.

Before deleting, I search the whole project for calls to Clone on PageSettings and Border. Any caller has to be rewritten to build its own copy, and the compiler flags any I miss. The properties, their defaults such as Portrait orientation, Color.Black and a 1f line weight, and the new Margins initialiser stay as they are. The real check is a clean build. No new behaviour needs a test, but existing tests should still pass unchanged.